The setup code in AchievementCell that forwards press and drag events to the drag panel uses a numbered local, uIForwardEvents3, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, and leave behaviour unchanged.

In AchievementCell's setup, the code looks for a UIForwardEvents component on the cell's own game object and adds one if it is missing. It then sets onPress and onDrag to true through a chained assignment and points target at panel, so that a press-drag on the cell scrolls the list. The local that holds this component is called uIForwardEvents3. The number suggests a sequence of locals that does not exist here, and the name does not say that the component belongs to the cell. I am renaming it to cellForwardEvents, in line with the descriptive names going into the other classes.

This is a rename only. The GetComponent/AddComponent fallback stays as it is, and so do the chained assignment through forwardToPanel, the target, and the handler unsubscribe and resubscribe above it. I am keeping the chained assignment's form rather than splitting it into two plain assignments, so the change stays limited to names. The name is local to this method, so nothing else needs updating. A test only needs to confirm that after setup the cell's UIForwardEvents has onPress and onDrag set to true and target set to the panel.